The test comments in Security.Tests open with job numbers such as "Job 10:", "Job 11:" and "Jobs 8 and 17:". Those numbers refer to a list that no reader of the tests can see, so they mean nothing to them. The comments should describe only the behaviour each test checks.

In this file three comments open with job numbers. The section comment over the shop fields says "Job 10: shop and store.", the one before SkinTexts says "Job 11: skins.", and the comment on TheChestShownAtTheWinOpensWhenReachedAndCreditsOneHundred opens with "Job 12:". The number adds nothing to the description after it, and it points at a numbering kept outside the code. I drop the prefix and capitalise the first word, which gives "Shop and store.", "Skins." and "The chest shown at the win…". The rest of each sentence and the continuation lines stay as they are. I don't rename the tests or renumber anything, because the names already state the behaviour.

The other test files carry the same prefixes, including combined ones like "Jobs 20 and 26:". They need the same edit so no job reference is left anywhere in the tests. The change touches only comments, so behaviour doesn't change and no new test is needed. The existing tests should still build and pass as before.